Run history does not join up runs that have no conversation. A run started without a conversation id runs under its own task id as its session. When history is listed for a workspace, that run's objective is not taken from its session context. The session may also show up as a second, separate entry. Each such run and its session should form one history entry carrying the session's objective, just as conversation-backed runs already do.

In SessionContextEngine, the history listing builds a map of scoped session ids to session records. It then enriches each run entry by resolving entry.ConversationId through _sessionKeyResolver and looking it up in that map. Both that lookup and the later skip of sessions already represented by a run are guarded by a non-empty ConversationId. A conversation-less run therefore never matches anything. It keeps whatever objective the run state has. Its session, which is keyed by the task id, is also not skipped and probably gets emitted as its own "Session" stage entry.

The fix is one rule: a run's session is its ConversationId when that is non-blank, and its TaskId otherwise. I'll put that in a small local helper and use it in both the enrichment lookup and the dedup check, so the two can't drift apart. Inventing a conversation id for such runs upstream would be more invasive. The existing test should keep its conversation-backed run and gain a second run, "task-2", with no conversation and a session saved under the resolved task id. It should then assert that history holds exactly two entries, task-1 and task-2, each with its session's objective. That pins down both the enrichment and the single-entry behaviour.